The handlers that react to indexed item change events give the cast event args a different cryptic local name in each place (ice, caeTyped, iice). This makes the handlers harder to read and compare. They should all use one consistent, descriptive name, with no change in behaviour.

This handler checks whether e is an IndexedItemsChangedEventArgs<int> and returns early if it is not. It then casts e into a local called ice and forwards Change, NewValue and OldValue, cast to T, plus NewIndex and OldIndex to TranslateInnerItemsChange. The logic is fine, but the name ice says nothing. Sibling handlers use caeTyped and iice for the same concept, so a reader has to decode each abbreviation separately. I'll rename the local to indexedItemsArgs here and in the other handlers: the union-list handlers for List1 and List2, the provider property-changed handler and the condition children handler.

This is a pure rename. The type check, the casts to T, the List2 index offset by List1.Count and the switch over ItemsChanges all stay as they are. I'm not restructuring the is-then-as pattern into a single null check, because that would mix a semantic edit into a naming cleanup. No new test is needed. The existing tests that raise indexed change events should pass unchanged, which confirms the handlers still forward the same values and indexes.